The segment location assigner uses a priority queue whose type and members have unreadable names: the queue type RWAL, its node type C5Pf, and methods like TWAr, uWAR, q5Od, TWAx and lWAE. Anyone reading the least-slack-first placement loop has to guess which call takes the minimum, which removes, which reads the key and which re-prioritises. The code should read as what it is: an indexed min-heap with inserting, peeking the minimum, removing, key lookup and key decrease. The placement behaviour must not change.

At present the assignment routine computes a slack per segment, builds a queue keyed by segment index through CreateQueue, and stores each returned node in an entries array so it can be reached later. The loop then takes the least-slack node, removes it, reads its index, and clears entries at that index. After placing the segment it tightens lower and upper bounds on other segments, recomputes their slack, and calls TWAx on their node if it is still queued. The comparer reads from the shared slack array, so the key passed back is the same index. The call really signals "the priority behind this key changed, re-sift it".

The problem is purely about names. TWAr, uWAR, q5Od, TWAx and lWAE say nothing, and the comment about fixing segments least slack first gets no help from the calls under it. I plan to rename the queue type to IndexedHeap and its node to HeapNode. The methods become Min, Remove, GetKey, DecreaseKey and Insert, matching what each call does here. I prefer renaming the type itself over wrapping it in a readable adapter. A wrapper would keep the opaque type alive and add a layer for every caller. The type is probably used by other files in the project, so those uses must be renamed too.

The name DecreaseKey needs care. The heap is a min-heap ordered by slack, and bound tightening can only shrink slack, so "decrease" fits. Still, I should check the implementation sifts correctly in whatever direction it actually moves, and not assume the name is the whole truth. I also need to keep the null guard on entries so removed nodes are never re-keyed. Re-keying a node that is no longer in the heap would probably corrupt its index bookkeeping.

Since behaviour must not change, tests should pin down the output rather than the names. For a channel with several segments of differing slack, the placement order and final locations should stay as before. A case where placing one segment tightens another's bounds checks that the re-prioritised segment is taken next when its slack becomes smallest. An empty channel should leave the loop without touching the queue.